Connection and local-storage settings are being moved off the general database object onto a separate database-manager object. This file still reads and writes them in the old place. That covers the SERVER, CONNECTANDSEND, CONFIGURATION and BACKUPPATH ini sections and the /db: command-line switch. Other front-end code and plugins now read these values from the manager, so they would not see what the ini file and command line configure. The ini file and command line must keep working as before: the first SERVER line wins, a /db: switch parsed earlier takes precedence, and connect-and-send, configuration path and backup path settings all take effect.

Today this file parses the ini sections and command-line switches and stores the results on BL.DB. For SERVER, it builds a ConnectionParameters only when BL.DB.ConnectionParameter is still null. That gives the documented precedence: the first SERVER line wins, and so does a /db: switch seen before the file. CONNECTANDSEND sets RasDialString and TryWLan. CONFIGURATION sets ConfigurationPath. BACKUPPATH sets BackupPath and BackupJournals. The /db: switch always overwrites ConnectionParameter.

The rest of the front end now reads several of these from BL.DBM. Examples are the touch keyboard's connect-and-send check on RasDialString, the updater activation check, and the second-display plugin's use of ConfigurationPath. If this file keeps writing to BL.DB, those readers see defaults instead of configured values. So I point ConnectionParameter, RasDialString, TryWLan, ConfigurationPath and BackupPath at BL.DBM. BackupJournals, Online, ShopCode and TillCode are still used on BL.DB elsewhere, so BackupJournals stays where it is, and I should confirm it still exists on BL.DB. I am not adding forwarding properties on BL.DB. That would keep two homes for the same state and hide the split.

Precedence is the delicate part. The null check in the SERVER case and the assignment in the /db: case must target the same object. If only one moved, /db: would no longer suppress a later SERVER line, or the reverse. Both move together.

RasDialString carries meaning in null versus empty. ValueOf("RasDial", "") yields an empty string when the key is absent, and other code turns on connect-and-send whenever the value is non-null. That string must therefore land on BL.DBM, the object those checks read. I also need to look through the remaining unshown files for any leftover BL.DB references to the moved members.

Tests should pin down the following. A /db: switch before the ini file makes SERVER lines ignored. With two SERVER lines, the first wins. CONNECTANDSEND without RasDial leaves a non-null empty RasDialString on BL.DBM. ConfigurationPath and BackupPath are readable from BL.DBM. BackupJournals is still set on BL.DB.